When the program is launched as the registered viewer for .vobj files, it is handed the file's path on the command line, but it ignores that path and opens empty. Double-clicking a .vobj file should open that file, the same way loading it from inside the program does. This matters because file association is otherwise useless.

Today the command-line handling in Sample only looks for switch-style arguments. It checks whether cmdstring starts with "/" and has a ":" after the second character, and if so it sets sMsg and QR. Anything else, including a plain file path passed by the shell association, falls through and is dropped. I'll add a branch for when cmdstring names an existing file and call LoadFile on it. Gating on File.Exists keeps stray or mistyped arguments from reaching the loader and erroring. Because the switch check comes first, a path that happens to start with "/" and has a colon past position 2 would still be read as a switch. That is worth keeping in mind, but it is unlikely for a Unix path.

For the test, I'll start the built assembly under mono with the sample pyramid.vobj as its argument and HOME pointed at a fresh temp directory. That gives the run its own settings store. The visible sign that loading happened is probably that LoadFile records the file as a recent file in the registry values.xml under that home. So I'll poll, via ToolsTests.RunUntil with a 20000 ms limit, for that file's path to appear as a value. Then I'll kill the process, assert, and delete the temp home.